The TMEM configurator view does not build against the current shared libraries. The CAN baud-rate enum and the error switch levels it uses now go by different names, so the old references fail to compile. Two of its using directives also name namespaces that are no longer wanted. The view needs to build again while keeping its behaviour. It should still force the 500 kbit CAN rate when it starts up, and it should still report a missing help video as a warning.

This file sets comHelper.CANBaudrate to CANConnectionSettings.CANBaudrates.Baud500kbit during initialisation, just before it reinitialises the devices when tisf.IsDiscoveryMode is false. When the help video fails to load, it reports the problem through ErrorManager.Instance.HandleError with SwitchLevel.TRACEWARN. Both names are stale. Sibling code such as GetNextCanBaudrate in the helper now uses the _250k/_500k member names. The neighbouring video-failure handler now calls HandleError with SwitchLevel.Warning. I follow those spellings so that 500 kbit stays the chosen rate and the video message is still logged as a warning, not a trace. I don't pick another level such as Handled, because the intent here is to warn the user.

I also drop the usings for SFCode.Properties and InstallationWizard.SensorTopology. Nothing in this file should still need them, but I'll confirm that once it compiles, since a stray type could be resolving through one of them. The related views get the same kind of rename sweep for RS485 rates, LabelStates and line types, so the whole module builds together. A useful test sets up the view without discovery mode and checks that the CAN rate ends up at _500k. It should also trigger a video load failure and check that ErrorManager receives the formatted file-not-found hint at Warning level.